Under Mono, the log list in the component manager dialog does not work. It stays empty, and it does not show or hide as log messages arrive. Users therefore never see reports such as a category missing from the online library, or what each loaded component did. The log should list every message and show itself whenever it has something to say.

Today Show builds the ListBox with DataSource and DisplayMember set in its initializer, before the ComponentManagerForm exists. It then binds Visible to logPresenter.LogVisible. Under Mono this fails in two ways. First, a ListBox given its DataSource before it sits in a window probably does not follow later changes to the source list. Second, the Visible binding does not react to PropertyChanged. So I will create the bare ListBox, add the Visible binding, and assign DataSource and DisplayMember only after the form has been constructed with the control.

For the visibility, I will subscribe to logPresenter.PropertyChanged and call ReadValue on the binding, which is DataBindings[0] because it is the only one. This is simpler than driving Visible by hand and keeps the existing binding. It does mean any property change triggers a re-read, which is cheap.

Tests should pin down two things. When four components load, the log is visible and holds one item per component. When a category's list is missing, the log fills, becomes visible and carries the StFunctionBlockConfigError message.